The guild home opens the application popup in the wrong mode. A leader reviewing a pending join request gets the applicant's own view. A player applying to a guild gets a mode named for the old terms. Each entry point should open the popup in its matching role, reviewer or applicant.

Right now GuildHomePopupView passes DISPLAY_STATE.USER_APPLICATION when it opens GuildApplicationPopupView for a pendingJoinRequest. It passes DISPLAY_STATE.APPLICATION when the player starts an application. Those values don't fit who is looking. Someone reviewing another player's request, with their name and application text in the params, is a reviewer. Someone writing their own application is an applicant. The popup's states are probably being renamed to REVIEWER and APPLICANT, so these call sites have to use the new names. The review path also has to stop using the applicant-style state. I'm keeping the Hashtable keys ("display-state", "player-name", "application-text") as they are.

Other callers of GuildApplicationPopupView still need a look so no old enum names are left. It also needs checking how the popup branches on each state. A test should pin down two things. Opening a pending request shows the reviewer layout with the applicant's name and text. Applying shows the applicant layout.